The savings-based route builder is hard to read. Several local names say something other than what they hold. The "longest travel time" variable actually holds the candidate travel time of a new, extended or joined route. The "route number helper" is really the colour index handed to the route manager. The capacity helper and NajdiMax's result have throwaway names. There are also one-use temporaries and doubled parentheses. I want the code to read in line with what it does, so the next person can follow the algorithm. The routes, travel times, capacities and colours it produces must not change.

The main loop pulls the best remaining pair from NajdiMax until it gets {-1,-1}. For each pair it checks the alpha, beta and same-route conditions. It then either creates a two-stop route, attaches i or j to an existing route, or joins two routes. Each branch computes a time into nejdelsiDobaJizdy and compares it against maximalniDoba. If the time passes, it is stored as the route's DobaJizdy. That value is never a maximum or "longest" anything. It is the travel time the route would have after this step, so I'll call it novaDobaJizdy. The name then matches the comparison it feeds.

cisloTrasyPom is worse, because it reads like a route number and cisloTrasy is the real route-number array right next to it. In fact it is only passed to PridejTrasuDvaVrcholy and SpojTrasy. On the route-manager side that parameter is already named indexBarvy. The variable counts up, resets to 0 once it passes 13, and its comment says it is a route tag that repeats. I'll rename it indexBarvy and reword the comment to speak of colours. On the route-manager side, the wrap checks currently hard-code 13 and 14. They should use barvy.Length, so the wrap point follows the colour table and not a literal. The counter's reset in this file stays as it is. I'm not changing which values get passed.

kapPom becomes kapacitaTrasy. The existing comment already states what it holds: the combined load of the two ends, which is then written to every stop of the route. I'm keeping that comment with the new name, so a reader is not led to assume anything more than that. The first-route branch writes kapI + kapJ again instead of the variable. That is the same sum, so I'll use kapacitaTrasy there too, so all branches visibly store the same thing. In NajdiMax, pom becomes indexy, which is what prvekMaticeUspor.Indexy returns. The constructor of prvekMaticeUspor gets parameter names that say what they are (uspory, indexy). That means its assignments must go through this.uspory and this.indexy. Its comment about a null result for a wrong-length array needs to refer to this.indexy.

The one-use temporary prvek in the savings-matrix build can be inlined into maticeUspor.Add. The same goes for the VypocetniPrvek temporary where elements are created and the Trasa temporary in the route copy. The stp list in SpocitejTrasy becomes spravyTras. podminkaBeta and podminkaStejneTrasy have an extra pair of parentheses around their conditions. Dropping them changes nothing about precedence: the comparison and the && stay as written.

I considered going further, for example extracting the repeated "set kapacityVrcholu for every stop of the route" loop, or restructuring the branches. That would mix a behaviour-sensitive restructuring into what should be a pure readability pass. The rename-and-inline route keeps each change checkable by eye. The edge cases to preserve are these: the {-1,-1} sentinel when the savings list is empty; the copy taken in the prvekMaticeUspor constructor, so later changes to the caller's array don't leak in; and the fact that the joined-route time subtracts both depot legs. None of these are touched.

Since nothing is meant to change in behaviour, a test should run the solver on a fixed small instance and pin the full output. That means the route sequences, each route's DobaJizdy, the final kapacityVrcholu values and the colour assigned to each route. It should include enough routes to exercise the colour wrap-around. It should also include a case that forces each branch: a new pair, attaching i, attaching j, and a join. The results should match exactly before and after the rename.